When a tank fires a missile and is destroyed before the missile bursts, the blast no longer counts as that tank's. It loses the firing tank's id and power. The blast should still belong to its tank, so hits and kills are credited correctly after the owner dies.

Bullet.Master_Set stores the tank and copies its Tank_ID and tank_power, but only when Bullet_Master != null. The engine overloads that comparison, so a tank destroyed since it fired counts as null. The id and power are then never copied, and the blast (Bullet5_5 from the boss's DeputyWeapon2) carries no owner. Tracking the owner separately in each weapon would touch many places. Comparing the plain object reference, (object)Bullet_Master != null, fixes this once. The managed fields of a destroyed component can still be read. A truly unset tank is still skipped. I'll update the summary comment to say this.

The boss-mode test should pin it down. It holds the boss's missile aloft by raising dw2.Fire_0, which probably delays its firing. It then kills the boss, checks BOSS_ON clears, and drops Fire_0 to 0. It waits until the DeputyWeapon2 is gone and asserts that some Bullet5_5 has bullet_belongto_tank equal to the boss's Tank_ID. The existing win, challenge text and no-exception checks stay after this.